Settlement lines that are created for a project and plot carry no line number today. When the project is posted through the main replicator, the back end needs numbered lines, so the lines are out of order or hard to match. A new settlement line should get a sensible line number, 10000 for the first one, once the project has been posted and the queue has been processed.

This integration test already starts the app, serves project data over HTTP, and goes on to exercise get orders through the container. Settlement lines are not covered yet. The repository stores a line with its ProjectId, PlotId, BaseLineId and RecordingQuantity, but nothing assigns LineNo on the way through posting. The cause most likely sits in the replication or posting path: PostProject on IAppMainReplicator probably passes settlement lines on without numbering them. The fix should go there, in the posting or replication code, and those files still need a look. I do not want numbering in the repository insert, because numbering belongs to the step that sends lines to the back end, and the common 10000-step convention applies there.

The test inserts a single settlement line with InsertOptions.KeepKeyFields so that its SystemId stays known. It then calls PostProject for harbourHouses, flushes the IHighPrioMessageQueue so that posting has finished, and reads the line back to check that LineNo equals 10000. A second line, or lines spread over other plots, could check later steps, but the first value is the key thing to pin down.